The extended document search should show, for each result, who is assigned to the work: the person's full name when one is set, and an empty text when none is. Today the check for "no assigned person" compares a value that may be empty against zero, and no test covers either case.

When the extended search builds each result, it fills PersonaAsignada with If(x.idPersonaAsignada = 0, "", …lookup in PersonasC…). The id looks nullable, since the fix relies on GetValueOrDefault. If so, comparing an unset value with 0 in VB gives Nothing rather than True. The code then probably reaches an empty text only by falling through to PersonasC.Any, not through the check meant to handle it. I plan to make the intent explicit with idPersonaAsignada.GetValueOrDefault = 0, so unset and zero both mean "nobody" up front. The lookup and the NombreCompleto text stay the same.

The search test should pin both cases. I add a person, Gil Eva, assign them to t1 and save, then expect "Gil, Eva" on the d1 result. That format probably comes from NombreCompleto and is worth confirming. The work t2 has no assignment, so searching "24/000200-001" should yield a single result with an empty PersonaAsignada, not Nothing or an error.